Two problems in the sensor code. When the ignition input reads 0, the ignition is marked off, but that record's time is not captured. It should be, like other states whose time is tracked. Also, the backward search for the last usable non-null sensor value keeps fetching the same row instead of moving to earlier records. It then gives up without finding an older valid value, wasting many database queries.

In the backward search, the query asks for the newest row of the f_d_ table with p_time <= end within a two-day window and a non-null d_name. When the returned row does not pass the check that sets wss.val and breaks, end becomes that row's p_time. The next query, still using <=, returns the very same row. The loop spins until cycl reaches zero after up to 1000 identical selects, never looking further back. I'll keep <= for the first query, since a value stamped exactly at dt should count, and switch to a strict < once end comes from a fetched row. That way each step moves past the row already checked. One edge case: several rows sharing the same p_time would be skipped together after the first one. The window still moves with end, so it keeps sliding backward.

In the ignition branch, when ig is 0 I'll set dd to the row's p_time next to _ignState = false. dd is probably the timestamp used later for the reported state, so its other uses still need a look. A test should check two things. A run of rejected rows must make the search reach an older valid value. A zero ignition reading must record that row's time.